The purchase-detail method in SalesDataService builds its PurchaseDetailResponse in a local variable and returns it on a separate line, a pattern repeated across the service. We want the object returned directly, so the code reads more simply with no change in behaviour.

Right now the purchase-detail method assigns a new PurchaseDetailResponse to a local called response. It fills in fallbacks such as "N/A" for a missing invoice number, today's date for a missing date, and "MÜŞTERİ" for a missing party, plus the computed RoundingAmount and VatRate. Then it returns the local. Nothing reads or changes the variable between creation and return, so it only adds noise. The same shape shows up in other methods of this partial class: the customer report, the margin reports, the high-value customers report and the invoice list. I'm tidying them together so the style stays consistent.

I'll return the object initializer directly and keep every property expression as it is, including the null fallbacks and the guard in the VatRate division. This is a pure refactor. Existing tests for the purchase detail should pass without changes. The checks worth keeping are that null header fields still produce the fallback strings and that VatRate is 0 when Gross minus CashDiscount is not positive.